The control names in the main audio editor form don't match what the controls do. The box that holds the selection start is called previewCommand. Clicking quitMenuItem inverts the audio, editMenu starts a new empty document, and languageMenuItem starts recording. The UI tests find controls by these string names, so they read as nonsense and are easy to get wrong. Every control and menu item should have a name that says what it does, and the tests should refer to them by those names. The tests should still check exactly the same behaviour.

The UI tests drive FormMain through helpers such as Ui.Get and Ui.Click, which take a control's name as a string. Those names often say the opposite of what the test is checking. In the Effects table, clicking "quitMenuItem" is expected to produce a == -b, which is an inversion. "applyEffectMenuItem" is expected to bring the peak to 1, which is a normalise. "arrangeMenuItem" reverses the samples. The Select helper writes to "previewCommand" and "exportCommand", which are really the selection start and end boxes. A save test clicks "zoomMenuItem" and "viewLogMenuItem" to write the whole file and the selection. Reading or extending these tests means keeping a mental map from every wrong name to its real job.

The mismatch comes from the form's designer fields. Their names bear no relation to the controls, and the event handlers carry odd names too, like auto_save_begining_time_label_text_change and UpdateTotalText. I'm renaming the fields, their construction in InitializeComponent and the handlers together, for example selectionStartBox_TextChanged and selectionLengthBox_TextChanged. This file then has to follow. The test helpers probably look controls up by their Name property, which the designer sets from the field name. So every string literal here must match a new name exactly, or the lookup fails at run time rather than at compile time.

I could leave the fields alone and just add comments, or have the tests look up controls through some other key. Both would leave two names for one thing, and the form code would still read badly. Renaming at the source is what makes the form itself understandable, and the tests simply follow. None of the test logic, inputs or expected values change: same files, same answers, same assertions. Only which name is passed changes, so the existing checks keep guarding the same behaviour.

Some things need care. The same control appears in several tests under the same old name: "quitMenuItem" both inverts in Effects and marks the document changed in the close-prompt test. "languageMenuItem" starts recording in two places, and "contextPasteItem" inserts silence in two rows and in the cancel test. Each must map to one new name everywhere. One box reads 2.000 after opening a two-second file and also acts as the play-position input when Enter is pressed. Its new name, lengthBox, covers only the first role. That is unclear, but I'm leaving its behaviour alone. Some new fields, such as nextFileInFolderMenuItem, are not used by these tests, and I should not guess at them.

Beyond the designer file and the handlers, I still need to check for anything else keyed by control name. That includes resource entries for the form, event wiring, any localization lookups and other test files that call Ui.Get with the old strings. Any one missed will surface as a failed lookup.

The tests should confirm that every name they use resolves to a live control of the expected type, for example DurationNumericBox, ToolStripMenuItem or ToolStripButton. They should also confirm that the behaviour tied to each name is unchanged. Examples are the inverted samples for invertMenuItem, the selection of 4000 to 14000 after typing into selectionEndBox, and the play position of 12000 after entering 1.5. The enable and disable checks during playback and recording still need to hold, as do the previous and next file buttons at the ends of the folder.